The pre-export of electronic documents can only ask the database for a document's stored XML by type, access key and purpose. That always yields one default XML. The export needs to pick which stored version it sends, by sequence and by kind of XML, so it can send the right file.

Today DocumentoEletronicoExportarXml builds a call to fnc_documentoeletronico_exportar_xml with three parameters: document type, access key and finalidade. The new pre-export repository needs more than that. Its buscaXML method must choose a particular stored XML by sequence, where 0 means the latest, and by kind of XML. I am adding a second constructor that passes those two values to the same function name. I am not changing the existing one, because current callers probably rely on the three-argument call and should keep working as they are.

This only works if the database function accepts the five-argument form, so the function definition or an overload needs checking. Parameter order has to match the function's signature exactly. A test should confirm that both constructors set the same nome, that parametros holds the five values in order, and that sequence 0 returns the latest XML.